Converting analysis component concentrations between part types gives wrong results. Going from molar to mass shares weights each component by its compressibility factor instead of its molar mass, and volume conversions use molar mass where they should use compressibility. Mass and volume shares reported for a gas analysis are therefore wrong. Molar→mass should weigh by molar mass, molar→volume by compressibility factor, and every reverse conversion should undo the matching factor.

The conversion switch takes a source and destination PartType and scales the amount by the component's reference data. Today Molar→Mass multiplies by refd.CompressFactor and Molar→Volume multiplies by refd.MolarMass. The comment above them even says this pairing is deliberate. The Mass and Volume branches mirror the same swap when they divide. Physically a mass share is the molar share times molar mass, and a real-gas volume share is the molar share times the compressibility factor. So the two factors are simply swapped everywhere. I'll swap them in all six non-identity cases and rewrite the comment so it states the correct relationship. That keeps each reverse case dividing by the same factor as its forward case, so a round trip is still the identity. The cross cases Mass↔Volume divide by one factor and multiply by the other.

Renormalisation to 100 probably happens in the caller, AnalyseOperations12.ChangeAmountPartType, which still needs a look. The test should use two components at equal molar shares, methane and ethane, and check that the first mass share equals 100·16.043/(16.043+30.070). A compressibility weighting would not produce that value.